The recycler has no action for leaving recycling mode. A user who wants to back out of recycling cannot have that exit raised or handled through the recycler's action flow the way purge, recycle and premium-purchase requests are. Add a leave action so exiting is handled consistently.

RecyclerActionType today holds two initiate/confirm pairs, RemoveAllItemsInitiated/RemoveAllItemsConfirmed and RecycleItemsInitiate/RecycleItemsConfirmed, plus StartPremiumPurchase at 4. Its doc comment calls StartPremiumPurchase the only member outside those pairs. Nothing in it expresses leaving recycling mode, so that exit probably runs outside the action path. I add LeaveRecyclingMode at the end of the enum so it takes value 5 and every existing value stays where it is. Placing it anywhere else would shift ordinals, which could break anything that stores or sends these values as integers. Leaving is a single step with no confirm, so it goes in as one member, not as another pair. The comment has to change too, since StartPremiumPurchase is no longer the only unpaired member.

Other code has to react to the new value. Switches over RecyclerActionType in the recycler's dispatcher or UI probably need a case that leaves the mode, and default branches that throw or log on unknown values need a look. A test should check that LeaveRecyclingMode equals 5, that the earlier members keep their values, and that dispatching it takes the recycler out of recycling mode.